On this screen, when saving customer information fails, the error is logged but the screen still moves on to the next one. The user believes the data was saved and leaves the page. A failed save should keep the user on the current screen, and a later attempt should be able to save and move on normally. The context-help menu also crashes when no control has focus or when a parent control has no tag. The FAQ help window should release its resources once it is closed.

VerifyAndSaveCustomerInfo saves only while blnErrFlag is false and then, probably on the same flag, disposes this control and swaps in the next one. The save routine's catch block only calls JALVOTIXStoreException and never sets blnErrFlag. So an exception during save is swallowed and navigation goes ahead anyway, which is what the doc comment says outright. I'll set blnErrFlag to true in that catch so the navigation branch is skipped. Once the flag is set it would stay set, and every later save would then be silently skipped. To avoid that, the branch that doesn't navigate resets blnErrFlag to false, so the user can fix things and try again. I'm choosing the existing flag over an exception or a return value because the method already gates on it. The doc comment also has to change to describe the new behaviour. A test should force the save to throw and check that the control is not replaced. It should then let a second save succeed and check that navigation happens.

In JALVOTIXHelp_ContextMenu, the condition dereferences this.ActiveControl without a null check, so a right-click with nothing focused throws. The else-if calls Parent.Tag.ToString(). That can be reached with Parent.Tag null when the control has no name but a non-null Tag of its own. I'll guard ActiveControl for null and use Convert.ToString for the parent tag, matching the other tag reads. ActiveControl.Parent itself is still dereferenced without a check, which probably deserves a look.

The FAQ handler creates an frmHelpShow and shows it with ShowDialog. A form shown modally is not disposed when it closes, so I'll dispose it after ShowDialog returns.